The shared dialog library now spells its affirmative result `DialogResult.OK`, in line with the usual .NET convention, instead of `Ok`. This dashboard designer dialog still compares against the old spelling and no longer builds. It needs to react to an OK confirmation exactly as it did before.

In this file there are two places that wait synchronously on `_dialogService.ShowDialogWithResultAsync(...)` with `ConfigureAwait(true).GetAwaiter().GetResult()` and test the result against `DialogResult.Ok`. The first opens an edit dialog and, on OK, puts the edited object in place of the clone at the selected index. The second is a question-icon confirmation that, on OK, reads `CtlDataGrid.SelectedIndex` into `TargetPos` and removes data binding before it does its work. The enum member has been renamed in the dialog infrastructure, so both comparisons fail to compile.

I only change the member name to `DialogResult.OK`. I keep the blocking call, the `ConfigureAwait(true)` pattern and the branch logic as they are, because this is a rename and not a behaviour change. I also leave out any alias or fallback. The same rename probably has to reach every other caller across the solution, and there may be renamed `DialogType` members too. A test should pin down two things for both dialogs. An OK result still runs the edit or removal path. A cancel or close result leaves the grid and the selection untouched.